The hunt screen lets the hero queue more hits than their energy covers. The per-hit energy cost is truncated when the modifier makes it fractional, so 10 at 0.75 counts as 7, while the total cost shown rounds up. A per-hit cost under 1 crashes with a division by zero. The hit cap should match the cost the player actually pays.

Right now heroEnergyCost is an int built by casting location.MonsterEnergyCost times the hunt_energy_modifier value, which truncates. With a cost of 10 and a modifier of 0.75 the per-hit cost becomes 7, so 50 energy allows 7 hits. UpdateHitsAndCost rounds the total up instead, so the shown cost for that many hits can be more than the hero has. When the modified cost drops below 1 it truncates to 0 and the integer division by it throws. I'll keep the cost as a double and floor hero.Energy divided by it. At 7.5 per hit, 50 energy then gives 6 hits, which agrees with the rounded-up total.

I'm not rounding the per-hit cost up, because that would overcharge across several hits compared with the total that UpdateHitsAndCost computes. A zero cost now yields infinity instead of an exception, so I clamp with Math.Min against int.MaxValue before casting. The chain-limit stat probably caps the final hit count anyway, but that needs a check. Tests should cover 10×0.75 with 50 energy giving 6, a modifier that produces a sub-1 or zero cost not throwing, and whole-number costs behaving as before.